The generated wrapper classes for projected and expanded query elements still refer to the reflective object type as VallaRel.Common.ClrObject. The library now exposes it at the root namespace as VallaRel.ClrObject, so these wrappers fall out of step with the rest of the project. Every property, method return, cast and generic argument that uses the reflective object should use the root-namespace type. Each wrapper's GetType should also return the library's own VallaRel.Type rather than System.Type, so late-bound clients consistently receive library types through these wrappers.

Today each wrapper pairs an object-typed member with an underscore-suffixed twin: ProjectedPropertyN_, ExpandedElement_ and GetExpandedPropertyValue_. The twin is declared as VallaRel.Common.ClrObject. Its getter calls _instance.GetPropertyValue with that type as the generic argument and casts the result, and its setter calls SetPropertyValue with the same argument. AsClrObject also returns and casts to VallaRel.Common.ClrObject. GetType is declared as System.Type and returns a cast of _instance.GetType(). The reflective object now lives at VallaRel.ClrObject, so every fully qualified use of the old path is stale.

The fix is a mechanical rename inside these members, replacing VallaRel.Common.ClrObject with VallaRel.ClrObject in the declared type, the cast and the generic argument alike. If I changed only some of them, a cast or type argument could name a different type from the declaration. The other wrappers get the same treatment, including the GenericReadOnlyMetadataCollection implicit operators and its GetValue_. ClrUtils is a separate matter: the collection wrapper still calls VallaRel.Common.ClrUtils.UnwrapObject, so ClrUtils keeps its namespace and I leave those references alone. Adding a using or alias for the old path would avoid touching the wrappers, but it keeps two spellings of one type alive. Since these wrappers follow a fixed template, the template that produces them probably needs the same rename, so it still needs a look.

GetType's declared return becomes VallaRel.Type, but its body still casts _instance.GetType() to System.Type. That only compiles if a conversion from System.Type to VallaRel.Type exists, and I need to confirm it does. The unqualified ClrObject parameter in Equals(ClrObject @obj) stays as it is. It resolves through the file's usings, so I should check that it lands on the root-namespace type and not on some other ClrObject. DispId numbers and member names must stay exactly the same, because COM clients bind to them.

A test should build the wrapper assembly and check that each underscore accessor, GetExpandedPropertyValue_, GetValue_ and AsClrObject returns a VallaRel.ClrObject. It should round-trip a value through a ProjectedPropertyN_ setter and getter. It should also check that GetType on a wrapper yields a VallaRel.Type for the underlying type and that the DispIds are unchanged.